The item container doesn't support what several client features need. The warehouse needs its size to follow newly unlocked cells. A server equipment refresh has to update the equipment already held instead of duplicating it. Use counts and gem tempering (淬炼) levels need to be synchronised. Screens need these counts: tempered gems by item id, total equipment stars, and which of the two ring slots a ring sits in. Deleting an item only reports success, so callers moving an item between containers can't get the item back. Until the container covers these operations, these features can't be built on it.

Today the container can add items, delete them by GUID or by CItem, and look them up by GUID, item id or component. DeleteItem lowers ItemCount by nCount and takes the entry out of m_Items once the count reaches 0 or below. It only returns a bool. The CItem overload has no default count. The single-item AddItem always needs an out parameter for the leftover count. There is nothing to resize the container, refresh an existing equipment in place, or sync per-item fields like use count or tempering level.

The most visible gap is deletion. Warehouse and bag flows take an item out of one container and often put it into another, so they need the CItem itself. A bool makes them look the item up first and then delete it. I'll have both DeleteItem overloads return the CItem, or null when the GUID isn't found. I'll also give the CItem overload a default of 1, matching the GUID overload. This changes the signature, so every existing caller that tests the bool has to switch to a null check. I still need to go through those call sites. Callers should also know that the returned object's ItemCount has already been reduced. On a partial delete it is the same object that is still in the container. On a full delete it has been removed from the container.

For server refreshes of equipment I want to update in place and not remove and re-add. When an item with the same GUID exists, I re-run InitEquipItem on it, so any UI holding that CItem reference sees the new data. Only an unknown GUID adds a new CItem. A null message is ignored. Use count and tempering level follow the same pattern: look up by GUID and set the field, and do nothing silently if the item is missing, because the server may sync an item the client has already dropped. Resizing just stores the new capacity. The warehouse calls it when cells unlock, after building the container with size 0.

The queries are small. The tempered-gem count sums ItemCount over items with the given id and CuiLianLevel above 0, so untempered stacks of the same gem don't count. The GUID-by-item-id lookup returns the first match's GUID, or -1. The star total sums StartCount over entries for which IsEquipMent is true. I'll also add a single-item AddItem that throws away the leftover count, for server-sent new stacks such as a split.

Rings take more thought. The ring component is 8, and the ring component has two slots. The only thing that tells them apart is their order in the container, so I'll index into the list from GetEquipedListByComponent for that component. An item not in the container gives -1. Any non-ring equipment, or an item with no equipment table row, gives 0. A ring that is in the container but somehow missing from the component list also gives -1. I'll keep the component value as a public constant so UI code doesn't repeat the magic number.

Tests should cover several cases. For DeleteItem: a partial delete returns the item and leaves it in the container with a reduced count, a full delete returns it and removes it, and an unknown GUID returns null. An equipment update with a known GUID keeps the same object reference and doesn't increase the item count. Ring indices should be 0 and 1 in insertion order, 0 for a non-ring, and -1 for an item not held. The tempered-gem count should leave out level-0 stacks.